The generated model classes pass their field tags to the encode and decode streams with noisy, inconsistent casts: some files cast a literal to int, others to byte. This makes the serialization code harder to read and review. The tags should be written plainly while every class keeps exactly the same wire format.

In this class, WriteTo and ReadFrom pass each tag as a cast such as (int)(0) through (int)(3) for sMethod, mParams, sRequestJson and iPriority. A literal is already an int, so the cast adds nothing. Sibling model classes do the same, and others cast to byte instead. I want one plain form everywhere, so I drop the casts and keep each tag's numeric value exactly as it is. I leave the parentheses around the number as they are.

The int casts are pure noise. The byte casts need more care. If the generic Write<T> or Read<T> overloads take a byte tag, a constant 0 still converts implicitly. But if both int and byte overloads exist, dropping the cast could select a different overload. I still need to check the stream classes for that. The sibling files get the same treatment.

A test should encode each touched model, decode it again, and confirm that the bytes and the field values match what the code produces today. That includes the read path where a tag is absent and the field keeps the value passed in as its default.